The bitmap-building helper is hard to read in one place. The variable that holds the locked pixel data of the bitmap being written is named `srcData`, but it is the destination of the copy: the lock is write-only and the raw image bytes flow into it. Anyone maintaining the conversion loops has to stop and work out which side is which. Separately, the histogram mean calculation carries a redundant cast. Please clean these up so the code reads accurately. Behaviour must stay exactly the same, including the padded-stride handling and the unlock in the finally block.

Right now the routine builds an indexed bitmap, assigns its palette, and then locks it with `ImageLockMode.WriteOnly` into a local called `srcData`. Both the 8-bit and the 16-bit loops read from `rawImgData` using a packed `imgPitch` and write `colorConvTab` values through `srcData.Scan0`, advancing rows by `bitmapPitch`, which is the stride. So `srcData` is really the target of every write. The name contradicts the lock mode and the copy direction, and it sits right beside `rawImgData`, which is the actual source. That mismatch is the whole problem. It is purely a readability issue, and it invites mistakes such as swapping the pitch values.

I'm renaming it to `dstData`, since that pairs naturally with `rawImgData` as the source. The name has to change everywhere it is used: the declaration, the `LockBits` assignment, the `Stride` read, the `Height` and `Width` loop bounds in both branches, the `Scan0` writes, and the null check and `UnlockBits` call in the finally block. If I miss one, the build breaks, so the compiler will catch any slip. I am deliberately not restructuring the loops. I'm not hoisting the `Scan0` pointer or merging the branches. Those changes might be worthwhile, but they would mix a behavioural change into what should be a pure rename.

In the mean calculation, `dividend` is a long and it is already cast to double. The division then promotes `divider` to double on its own, so the second explicit cast adds nothing and can go. The result is the same, and that includes the case where `divider` is zero: the division is still done in floating point, so it yields NaN or infinity exactly as before, with no integer exception.

No other files need to change, because the variable is local. Existing tests should keep passing unchanged. A test worth having, if none exists, would convert an image whose width gives a padded stride and check each output byte against `colorConvTab`, for both the 8-bit and 16-bit paths. It should also check that the bitmap ends up unlocked. That would pin down that the rename changed nothing.